Several shape formula results are wrong. Formulas and cached values that contain XML-escaped characters such as `<` or `&` are read with the escaping still in place. Geometry references can read from the wrong shape. The green and blue colour-component functions both return the red component. The angle-normalising function returns negative results for negative inputs instead of a value in the range 0 to 2π. Each of these should give correct results, because shapes that depend on them currently evaluate or render incorrectly.

The cell-formula reader builds its `CellFormula` from `node.InnerXml`, and it takes `CalculatedValue` from the same property. `InnerXml` returns the raw markup, so an expression such as a comparison with `<` comes through as the entity text and will not parse. Switching all three spots to `InnerText` gives the unescaped string. Geometry lookup by index already has a local `shape` in scope, probably the shape the reference resolved to, yet it indexes `this.Shape.Geometries`. That is wrong whenever the reference points at a different shape, so I index `shape.Geometries` instead. In the function dispatcher, cases 12 and 13 share one body that calls `GetR`, and case 14 also calls `GetR`. Judging by the order, these are the red, green and blue component functions. I split 13 out to call `GetG` and point 14 at `GetB`. I still need to confirm that `PlatformHelper` exposes both of those methods.

Case 19 returns `value3 % 2π`. The existing comment notes that C# remainder keeps the sign of the input, so -7 gives about -0.717. Adding 2π and taking the remainder again maps any finite input into the range from 0 up to, but not including, 2π. For a single step I prefer this to a loop or `Math.IEEERemainder`, since that one can also go negative. Tests should pin down several things. A formula node containing escaped `<` and `&` should yield the unescaped text. A geometry reference should resolve against the target shape. Cases 12, 13 and 14 should return the matching channels of a distinct-channel colour. Case 19 should give roughly 5.566 for -7, 0 for 0, and values near 0 for exact multiples of 2π.